Log calls in the database layer pick their severity from several unrelated enums: LogType here, and DiagnoseType, Level and LogId elsewhere, some of them cast to int. It is unclear whether these match the levels the shared logger actually understands. All logging in this layer should use the logger's own INFO and ERROR levels, fully qualified, so entries are filtered and shown at the right severity.

In this file, the user-list query logs the userkind, username and protection level at BIG.Static.Enum.LogType.INFO. The two CreateUpdateDelete...Addresses paths log an "unexpected GatewayKIND" message at LogType.ERROR. Other classes in the project do the same job with (int)DiagnoseType.ERROR, (int)BIG.Static.Enum.Level.ERROR or (int)BIG.Static.Enum.LogId.ERROR. That is four enums for one idea, and nothing guarantees their numeric values line up with what the logger compares against. I am switching every call to the constants defined on the shared logger class itself: LOG_INFO and LOG_ERROR on global::BIG.Shared.Classes.Logger. The level then comes from the component that interprets it, and I am not keeping yet another parallel enum in sync. I use the global:: prefix because these files live under namespace BIG.Database, where a bare BIG.… path can probably resolve ambiguously. The sibling class that now spells out global::BIG.Static.Enum for PMSAction and PMSRequestStatus points the same way.

The message text stays exactly as it is, including the "UNEXPETED" spelling. Only the level argument changes. I still need to check that the Log overload used here, which takes a level and a single string, accepts the constant's type the same way the four-argument overload elsewhere does. A test with a capturing logger should check two things. Loading the user list should record an INFO entry. An unexpected gateway kind in either address path should record an ERROR entry with the same message as before.